The text description of an open menu lists its buttons, but it says nothing about the plain pictures the menu has on show. Those objects have blank art, so whoever reads the description cannot tell what the menu currently displays. The description should also name those visible objects.

Right now the Host code describes an open menu by appending each button, either as "open" plus the type it leads to or as its buttonIndex, followed by its name in brackets, and then it ends the line. A menu often also carries serialized GameObject fields for pictures it toggles on and off, such as icons or badges. Their art is blank, so the only hint to what they show is their name. I can reuse the existing Serialized helper on the menu's type and keep the GameObject fields whose value is non-null and activeInHierarchy. That beats walking the whole hierarchy, which would pick up every decorative child.

To avoid listing things twice, I drop objects that have a TextMesh, since text is probably reported elsewhere, and objects with a ButtonBase, since buttons are already listed. I also drop any object that has children, because that is a container and not a picture. If nothing qualifies, the "shows" line is left out entirely. A test should toggle one such field on and check that its name appears in the description, then toggle it off and check that the line is gone.